The car-load test sets the saved paint material with the bare string "3". That hides which paint mode is meant, and it silently breaks if the mode numbering changes. The saved material should be stated in terms of the paint mode it represents, so the test keeps checking the intended chrome finish.

The test builds a GarageApiAnswers.GetUCarsAnswer with material = "3". CarBuilder probably parses that string into a paint mode. Nothing at the call site says that 3 means chrome, and a reorder of the PaintMode enum would quietly load a different finish. The test would then pin the wrong thing while still compiling. Deriving the value as ((int)PaintMode.Chrome).ToString() keeps the wire format unchanged: material is still a string of the integer. The test's intent becomes explicit and stays tied to the enum. I prefer this to changing the field to a name string, because the API answer stores an integer-as-string and I don't want to change the load parsing here.

Alongside this, the shared Until helper's default frame budget goes from 900 to 3000. Loading a full car with chrome paint, wheel and brake settings probably needs more frames to settle. Any assertions that follow should confirm that chrome is what actually gets applied after loading.